Some local names in the window-arranging and adapter code are misleading or do not follow the codebase's conventions. Examples are a local function called Query that actually performs the arrangement, a pattern variable called target2, and snake_case locals. Rename them so the code reads honestly and consistently, with no change in behaviour.

In WindowArranger, the local function Query switches on action and is what carries out the arrangement. Its result is then stored in confirmed and passed to AdapterLog.DesktopVerify. The name suggests a read-only check, which hides the side effect. I'll call it ArrangeAndConfirm, so a reader knows that calling it moves the window and returns whether that worked. Further down, the pattern variable target2 captures snappedTo for the invariant-culture evidence string. The "2" suffix is unclear and says nothing useful, so I'll rename it to snapped.

The same pass touches other files. In the Explorer adapter, fileExplorerWindows actually counts views whose Hwnd matches, so I'll rename it to views. In the Start menu code, apps_folder becomes appsFolder to match camelCase. These are local renames only, so callers are unaffected. The evidence hash format, log event names and messages stay exactly as they are. Existing tests should pass unchanged, and the snap_left hash example in the comment still holds.